On machines whose locale uses a comma as the decimal separator, the WebSocket controller misreads or rejects the four stick values the page sends, because those values always use a point. Parsing should give the same result whatever the locale, so control works everywhere.

Today WSController splits the incoming message and runs float.Parse on vals[0] through vals[3] to get lv, lh, rv and rh. float.Parse follows the current culture. On a locale with a comma separator, a value such as "0.5" either throws or is read with the point treated as a group separator, which gives a wrong number. The page always writes a point, so the locale should not matter here. The fix is to pass CultureInfo.InvariantCulture to each of the four parses. I could swap the thread's culture instead, but that would affect the whole app. I am also rewriting the comment that describes the old behaviour.

lastMessageTime still moves only after all four values parse, so a bad value still leaves it where it was. The same problem probably exists elsewhere: the duration parses in the rotateAngle and absoluteAngle handlers and the accelerometer "x,y,z" parse also need the invariant culture. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 in each of these places.